The streaming status client misreads robot positions on machines whose regional settings use a comma as the decimal separator, such as German. The controller sends values like X, Y, Z, U, V, W and velocity with a dot. Under such a culture these values are parsed wrongly or throw, so the status is corrupted. Parsing should give the same result regardless of the host's locale, because the controller's wire format does not change with it.

The status line handler matches each line with a regex and passes the captured coordinate groups x, y, z, u, v, w and the optional vel group to double.Parse without a format provider. That uses the current culture of the thread. Under de-DE the dot is the group separator, not the decimal point. "12.5" then either fails to parse or becomes a very different number, and the status stream breaks or reports wrong positions. The controller's text protocol is fixed, so I'll pass CultureInfo.InvariantCulture to each of these double.Parse calls. Setting the thread culture inside the client would also affect unrelated code on that thread, so I'd rather fix the parse calls themselves. The int.Parse calls for error and arm read plain digit groups. Those probably parse the same under any culture, so I'll leave them as they are. The optional velocity is handled the same way as the other values, and when it's missing the last value is still kept.

The test should pin the locale bug down. The existing status/health stream test can set CultureInfo.CurrentCulture to de-DE before creating the clients, so that their threads take it on, and restore it in the finally block. That way the moves are checked with comma-decimal settings active. The health client probably parses doubles too and needs a look for the same problem.